In the camera monitor form, the settings-changed and camera-removed handlers find the affected camera window through a lookup helper with an unclear name. The USB camera properties path, and its doc comment, call the camera-cycling toggle under an unclear name too. The result is hard to follow and hard to check. I want these calls to use clear names. Whenever a camera's settings change or a camera is removed, the form must reliably find the preview window showing that camera by its settings id. Windows with no camera assigned must be skipped.

Right now OnCameraSettingsChanged takes the settings id from the event's camera. To get that id it casts Settings to CameraSettingsDecor. It passes the id to xQ5P7LNdW2 to get the matching window. If that returns null it stops. Otherwise it sets IsPreviewDisabled from the Disabled flag, calls OnCameraSettingsUpdated, and refreshes a detached form for the same window if one is open. OnCameraRemoved marshals itself onto the UI thread and then does the same lookup. ShowCameraProperties calls jaxPHx9stZ(false) before the USB properties dialog and jaxPHx9stZ(true) after it. The summary comment repeats that unclear name. Nearby helpers such as FindSelectedWindow and FindFirstWindow are small, named, NoInlining wrappers over cameraWindows.FirstOrDefault. The window lookup is the one that breaks that pattern.

The need is readability and a lookup I can point to. I plan to add FindWindowByCameraId(int) next to FindSelectedWindow and FindFirstWindow, in the same one-line, NoInlining style. It walks cameraWindows and returns the first window whose Camera is not null and whose settings, cast to CameraSettingsDecor, carry the given Id. If no window matches it returns null, which matches how the settings-changed handler already treats a miss. Both handlers then call it. The properties path calls SetCameraCycling instead of jaxPHx9stZ, and the doc comment follows. I still need to confirm that SetCameraCycling exists with a bool parameter and means "pause or resume cycling". The false-then-true bracketing around the dialog suggests it does.

I could instead reuse the existing predicate style and write a small matcher class holding the id, like DetachedFormGuidMatcher does for guids. A lambda capturing the id is shorter, though, and the lookup is called rarely enough that the closure costs nothing worth caring about. Keeping it beside the other Find helpers makes the three lookups read alike.

On edge cases: empty slots have a null Camera, so the null check has to come before touching Settings. Otherwise unassigned windows would throw. The cast to CameraSettingsDecor is the same one both handlers already apply to the event's camera. I am not adding a new assumption, but a camera whose settings are not that type would still throw. If two windows somehow held the same camera id, only the first would be updated. The order of cameraWindows matters here, and the removal handler's comment notes that ReleaseCameraWindow moves the window to the end of the list. In OnCameraRemoved the result may be null if the camera never got a window. I should look at how the code after the lookup handles that before relying on it.

Other things to change: I will add a using alias that maps StringResource to SecurityMonitorPro.StringResource. Another type with that name is probably visible through one of the other imported namespaces, and the alias keeps references unambiguous. The FTP upload file gets the same alias. I should also check that nothing else in this form still calls the unclear-named helpers.

Tests should pin down a few cases. A settings change for a camera with no window does nothing. A settings change for a shown camera updates IsPreviewDisabled and calls OnCameraSettingsUpdated on that window, and also on its detached form when one is open. Windows without a camera are skipped rather than throwing during the lookup. Removing a camera finds the window that matches its id, not simply the first window. Opening USB properties pauses cycling before the dialog and resumes it afterward.